The duck broiler overview helper is out of step with the shared production enums. Those enums are being renamed across the app: duck production is now identified as ducks rather than "duck broiler", and the overview menu entries now go by activity log, move in, move out, move, treatment and vaccination instead of the old logs, set-down-in/out and plural names. Until this helper follows, it no longer builds against the shared enums, and duck locations lose their overview menu. Every entry should open the same screen with the same location data as before.

Today DuckBroilerOverviewUIHelper reports ProductionType.DuckBroiler and switches on ProductionMenuType.Logs, SetDownIn, SetDownOut, Moves, Treatments and Vaccinations. Each branch builds an Intent: the log case opens ActivityLogActivity with the location under ActivityLogActivity.BUNDLE_ID and the production type cast to int under BUNDLE_PRODUCTION_TYPE, and every entry screen (move in, move out, move, treatment, vaccination) gets only the location id under BaseAddActivity.BUNDLE_LOCATION_ID. The need comes from the enum rename: the old member names are going away, so every reference has to move to Ducks, ActivityLog, MoveIn, MoveOut, Move, Treatment and Vaccination. The turkey, chicken and layer helpers get the same treatment.

I keep this a pure rename in this file. The bodies of each case stay exactly as they are, so the target activities and bundle keys do not change. I could also give ducks the new grid view entry that the turkey helper gains, but that is a feature decision, not part of following the rename, so I leave the duck menu as it is. Keeping the old names as aliases in the enum would avoid touching the helpers, but it would leave two spellings for the same menu entry, which is what the rename is meant to end.

The subtle point is the int cast. The activity log reads the production type back as a number, so I still need to check that ProductionType.Ducks has the same value DuckBroiler had; if the enum was reordered, stored or passed values would point at the wrong production. The ProductionType property is probably also how the overview picks this helper, so it must return Ducks for duck locations to find it. A test should check that the helper reports Ducks, that each of the six menu types opens the expected activity with the location id under the right key, and that the log intent carries (int)ProductionType.Ducks.